The base fraction of time away that counts toward the idle reward (currently one half) is written out by hand in two places in the idle reward screen: the warp-time calculation and the progress slider. Anyone rebalancing it has to find and edit both, and they can drift apart. This base should come from the game's shared balance settings, with current behaviour kept unchanged.

Right now `IdleReward` computes `boostMinutes` as 0.5 plus the Idle artifact's effect divided by 100, then multiplies the capped `away` time by it to get `warpTime`. The slider value in the reward panel recomputes the same expression on its own. The only thing tying the two together is that both contain the same literal 0.5. Other balance and layout numbers, like tap cost factors and slider sizes, are moving into `Constants.C`. So I'm putting the idle base there too and reading it in both places, instead of pulling it out into a local field or helper inside `IdleReward`. Balance tuning then lives in one file.

The constant has to be numeric and work with the existing double arithmetic and the `(float)` cast. Both expressions keep the same shape, and only the literal is replaced. Other hand-written values in this file still need a look: the 8-hour cap, the "hours" label, and especially the slider text, which hard-codes 50 for its percentage and would be wrong if the base is ever changed. A test should check two things with the base at 0.5. First, that `warpTime` equals capped `away` times (0.5 + Idle effect / 100). Second, that the slider value equals `boostMinutes`.